The SceneIntroduce script uses vague local names that make it hard to follow. In the slide-and-inertia logic, both branches name their local `position`, even though one reads the in-video canvas and the other reads the out-of-video canvas. The intro-text loader uses `text` and `text1`, which are easy to confuse with the `Text` component's `.text` property. I'd like these locals renamed so their names say what they hold, following the prefix style used elsewhere in the project. Behaviour must not change.

In Update, the `out0` branch reads `rectTransform1.position` into a local called `position`. The `in0` branch reads `rectTransform2.position` into another local with the same name. Each then compares `.x - initPosition0.x` against half of `width0 * scale0.x` and adjusts `speed`. The comments say the first branch moves the in-video canvas and the second the out-of-video canvas. Nothing in the name tells you which transform you are looking at, so I'm renaming them `vctCanvasInsidePos` and `vctCanvasOutsidePos`. I'm keeping the `vct` prefix to match the project's Hungarian-ish naming, like `gmeTextSYMD` and `astPhy_Chu_Notes`.

In the text-loading method, `text` holds the whole notes asset loaded from "色散实验简介必读.txt". `text1` holds the substring between the "3.1.简介" and "3.2.实验说明" markers, with a leading newline, and is then assigned to `x.text`. Having `text`, `text1` and `x.text` together is confusing, so they become `strNotes` and `strIntro`. I'm leaving `index1`, `index2` and `x` alone to keep the change small.

This is a pure rename of locals. The comparisons, the `Time.deltaTime * 500` speed changes, the `+ 13` offset and the Substring length all stay exactly as they are. The locals live only inside their own blocks or the method, so nothing outside this file can be affected. The one risk is a missed occurrence later in the same blocks, such as uses of `position` further down the branch that I still need to check. The compiler would catch any I miss. As a check, the build should pass, sliding should behave the same both ways, and the intro panel should show the same text.